The test-data seeding step looks up several metadata types and association definitions and is supposed to stop with a warning if any are missing. The Transformations type and the data-quality association definition are not covered by these guards. When either is absent, seeding carries on and probably fails later in a less clear way. Seeding should stop early with the existing warnings whenever any required lookup is missing.

The setup code fetches each metadata type through `_metadataCategorizationSeedingOperations.GetMetadataType` and then uses one big null check to log "Unable to find one of the metadata types" and return false. `_transformations` is fetched right before that check but is not part of it. Association definitions work the same way: `_dataQualityDefinition` comes from `GetAssociationDefinitionNElements(elements)`, but the guard that logs "Unable to find one of the associations definitions" leaves it out. If either lookup returns null, seeding continues. Later code that uses these fields would then probably hit a null reference or write incomplete data, instead of stopping cleanly.

The fix is to add `_transformations == null` to the first condition and `_dataQualityDefinition == null` to the second. Splitting the checks into separate, more specific warnings would be more informative. I am keeping the existing combined style so the change stays small and matches the code around it. The warning texts and the false return stay as they are. A test should remove the Transformations type from the seeded categorization and confirm the setup returns false with the metadata-type warning. It should do the same for the data-quality definition and expect the association warning.